Admin account management needs two fixes. Creating, updating and deleting admin accounts should be limited to admins, but today any signed-in account, including an ordinary user, can reach these actions. Also, editing an admin's name, role or email without typing a new password should keep the existing password. Today it overwrites the stored one.

Right now SaveAdmin, UpdateAdmin and DeleteAdmin carry a bare [Authorize], which only checks that the caller is signed in. Role is just another field on the posted model, so a USER token could rewrite an account and set Role to ADMIN. I'll restrict these three actions with [Authorize(Roles = "ADMIN")], the same way the user controller's SaveUser, UpdateUser and DeleteUser are being restricted. I don't want to add a role check inside each method body, because it would be easy to miss one. The token issuer probably needs to put the role into the claims for this to work, and that still needs a look.

In UpdateAdmin, _rec.Password and _rec.PasswordHash are always reassigned from model.Password. When that field is left out of the form, it comes through as null. So the assignments should fall back to the current values and call ComputeSha256Hash only when a password is actually supplied. An empty string posted from the form is bound as null as well, so it would not be hashed. The tests should check three things: an update with no password keeps the old login working, an unknown Id still returns status 3, and a USER token gets 401 from SaveAdmin.